The phone-flow tests for card payments, the bank's web form and the order consultation tap entries in the side drawer directly, as though it were always open and could be tapped from any screen. They also reach the bag through a drawer entry. A real user has to open the drawer from the toolbar's home button first, and opens the bag from the cart icon in the app bar. The scripts should follow those same steps so the tests exercise the navigation customers actually use, and so they keep passing when drawer access depends on the toolbar.

Each script in this test class begins with "tap tv_aceptar" and then goes straight to "item list_slidermenu 8" to open the log-in. The shared Telefono.PlayeraConfirmada fragment does the same thing: it taps drawer item 0 for the catalogue and drawer item 4 for the bag. The consultation test also jumps to drawer item 5 right after the bank form's "tap aceptar". All of these treat the drawer list as reachable no matter which screen is in front. That only holds if the runner can hit list_slidermenu without the drawer being visibly open. A user can't do that, and I expect the tests to fail once the drawer has to be opened on purpose.

My fix is to open the drawer the way a user does. Wherever a script is about to pick a list_slidermenu entry, it will first send "menu home", which presses the toolbar's home button. For the bag, I'll drop drawer item 4 and use "menu app_bar_cart" from the product screen, which is the cart action in the app bar. That also explains the updated PlayeraConfirmada summary: the bag is opened from the product. I still need to check that the script runner's "menu" command resolves both the home button and app_bar_cart by id.

I could instead give the runner a command that opens the drawer silently, or keep tapping list_slidermenu and let the runner handle it. I'd rather not. The point is for the tests to press what a user presses, and both of those options would hide a broken toolbar. The extra "menu home" step is cheap, and it makes each script easier to read.

The consultation test is the awkward case. After the bank form it taps "aceptar", and the app is still on the payment flow. There, the home button probably asks for confirmation before leaving, so I'll send "menu home", accept with "button positive", and then send "menu home" again to open the drawer before picking item 5. Getting the order of those steps wrong would leave a dialog on screen and put the selection on the wrong list. After the e-mail log-in, PlayeraConfirmada now starts with its own "menu home". The dialogs handled by "button positive" still come before it, so the drawer opens on a clean screen.

PlayeraConfirmada and Sesion are shared, so changing them covers every caller. The inline strings in this file also repeat the launcher and log-in steps by hand, and each of those needs its own "menu home" after "tap tv_aceptar". The same goes for the hand-written scripts in the other job tests: summaries, bag handling, promotions, and the member sign-up. Any of them that still opens the bag through drawer item 4 has to switch to the app-bar cart.

None of the assertions should change. The tests should still show the card form, the bank's web form, and the stored OrdenesCompra and Cargos entries for customer 600005. The tests will now confirm that the log-in, the catalogue, the bag and the consultation can all be reached through the toolbar home button and the cart icon, with the drawer opened explicitly every time.